In this SharePoint event receiver, the item updated, added and deleted handlers turn event firing off before the cache work and turn it back on afterwards. If the cache work throws, event firing stays off. Later changes made on that thread then raise no item events at all. Event firing should come back on in every case, including when the cache work fails.

Each of the three handlers (ItemUpdated, ItemAdded and the delete handler) calls DisableEvents, then ManageCache, then EnableEvents, one after another. The existing comment in ItemUpdated says outright that an exception in between leaves events off. The cause is plain. EnableEvents is only reached when ManageCache returns normally, so any exception from ManageCache or from GetList skips it. I wrap the ManageCache call in try and put EnableEvents in a finally block in all three handlers, and I update the comment to say events are now restored in finally.

I am not catching or swallowing the exception. The failure should still propagate as it does now, and this fix is only about restoring state. In the delete handler, referenceID is built between DisableEvents and the try. Building it from ListId and ListItemId probably cannot throw, but it sits outside the guarded block, so I might move it inside the try for consistency. trace_logger.Exiting is still skipped on an exception, which is unchanged. A test should make ManageCache throw for each of the three events. It should then assert that the exception still surfaces and that event firing is enabled again afterwards.